The backpack HUD code loops over its backpack sprites with a hard-coded count of three, separate from the array it walks. If a sprite is added to or removed from that array, the loops overrun it or miss entries. Both loops should follow the array's actual size.

The constructor builds backpackSprites as a three-element array: left liquid, right liquid and empty backpack. It then runs a loop with a literal bound of 3 to set each sprite's scale and add it to fContainer. The draw code repeats that literal bound to set isVisible and lerp the x position from lastPos and pos. The loops only agree with the array by coincidence. If a sprite is added, it never gets scaled, added or positioned. If one is dropped, the loops index past the end.

I'll tie both loops to backpackSprites.Length. I prefer that to a named constant, because a constant could drift from the initializer the same way the literal can. Behaviour with the current three sprites stays the same. This belongs with a wider readability cleanup: Vector2.zero, Color.red, an unused local. A check should confirm all three sprites still show and move together when backpackOn is set.